Change events that should drop loot show and pay nothing in the game scene: no manager is set up to pay the drop and show it where the event happened. Local notifications are also never scheduled. The scene also builds a stray "HUDViewManager" object by hand. Loot drops and local notifications should work in-game, and the scene setup should be tidied.

The game scene's setup adds its scene objects through AddSceneObject. Nothing in it sets up a loot drop manager, so whatever handles loot drop change events has nothing to pay the reward through or show it with. The new LootDropManager calls PositionFinder.PositionForReward for every reward it pays. If that property is unset, the first reward it pays throws. So I set the property right where the manager is created, using AppInteractiveRewardPositionFinder. Setting it elsewhere could leave a window where it is still null. I add the manager after AppRewardFactory, because it pays through the reward factory. The manager also plays sounds through AudioController.Instance, which is added only after it. That is probably fine as long as no drop happens during setup, but it needs a check.

I also add LocalNotificationScheduler alongside the other late scene objects. I drop the hand-built "HUDViewManager" GameObject. Whether a ViewManager still exists from somewhere else needs a look before I remove it, or HUD views could break. Tests should pin down a loot customer dropping its reward with floating text, and should cover a scene setup with no errors.